The app's UI tests share one base class, yet each test class keeps its own copies of the same steps and shop data setup: signing in, opening the drawer, dismissing dialogs, adding a customer, finding the guest cart, tapping a control below a given product. The cart tests also hard-code Arabic strings instead of the app's resources. The shop server's port is chosen by briefly opening and closing a listener, which leaves room for another process to take it. These common steps should live in one place, and the server should start reliably on a free port.

Today the static Shop class starts one shop server for the whole run. It opens a TcpListener on loopback port 0, reads the port it was given, stops the listener, and then passes that number to ShopServer.Server.StartAsync. Between Stop and the server binding, the port is free for anyone else to take, so a run can fail for a reason that has nothing to do with the app. I would rather the server bind the free port itself and report its address through BaseUrl, which is already what gets written into CYRETO_SHOP_URL and the other variables. That means calling StartAsync with no port. The server's StartAsync still needs a look to confirm it takes no argument and binds port 0 itself. With that, the System.Net imports go away.

The larger need is the duplication. The account and settings tests define their own password constant, a NewCustomer that returns an e-mail, CustomerOf, Menu, SignIn and Dismiss. The cart tests need the same dismiss-and-OK step and keep typing the Arabic OK text. Another class calls a NumberAfter helper to tap the add-to-cart control that follows a named product. I'll move all of these into AppTest so every class uses one version. Number gains an optional after argument: it finds the first line containing that anchor and searches from there, otherwise it behaves as before. TapAfter is a thin wrapper around it. If the anchor never appears, FindIndex returns -1, the loop does not run, and the failure message says which anchor it searched from, so a wrong anchor is easy to tell apart from a missing control.

I'll write these helpers against the resources, aliased as R, rather than literal Arabic. R.OK, R.menuSIGNIN and R.Email only return the app's Arabic once the app has set its culture, so the values must be read at the moment a helper runs, never stored in static fields when the class loads. Helpers that read R inside their bodies meet that need. The cart tests will have to turn their string constants into properties for the same reason.

For the shop data, NewCustomer will return the ShopServer.Customer itself, so callers use .Email. It can also save one default address in Jeddah, set as both billing and shipping address, for the checkout tests that need a signed-in customer with an address. NewEmail takes a prefix so guest and customer addresses stay distinct. The demo customer's e-mail and password become protected constants too. SignIn gets a switch to start from the profile tab's link instead of the drawer, because both entry points need testing. OpenDailyLenses waits for Home's contact lenses and wraps the two taps from Home to the daily lenses list.

GuestCart looks up Store.Carts with Single on Masked equal to Global.GuestQuoteID, under Store.Sync. The old code went through Store.GuestCart, which may have created the cart when none existed. Single will instead throw when there is no guest cart or more than one. That is stricter, and a test that expects a cart to exist should fail loudly when it does not, but any caller that relied on a cart being created has to be checked.

The callers need updating. The account tests lose their private helpers, and the wrong-password retry uses Type with CustomerPassword. The cart tests use R and Dismiss. The offers test replaces NumberAfter with TapAfter. A test that taps after an anchor and one that uses NewCustomer with an address should show the helpers work, and the whole suite should still pass with parallel runs disabled.